Developers and testers have no way to change an account's balances or the daily bonus from inside the game. Testing card upgrades, purchases or the daily bonus means waiting or editing data on the server by hand. We want the debug screen to be able to ask the server to grant a chosen amount of shards, gold or salvage points (dust) to the current account, and to reset its daily bonus, then report the server's reply.

The service class today exposes only read calls: getUserAccount, getUserDecks and getMissionData. Each goes through a private Send helper that calls SendAPI with the message name and null arguments, then wraps the JSON in an APIResponse for the callback. The new debug requests need a parameter, the amount to grant, so the null has to become something callers can fill in.

I'll give Send an optional Hashtable argument that defaults to null and pass it straight to SendAPI. The existing three calls keep working with no edits. I prefer this to writing a separate SendWithArgs path or building forms per call, because SendAPI already accepts an argument table and the reply handling should stay in one place. The three grant calls share one small Amount helper that builds a table with a single "amount" key. That keeps the parameter name consistent, which probably has to match what the server expects. The reset-daily-bonus call takes no arguments, like the existing ones. I'll add message-name constants next to the others so tests can match on them.

A DebugManager will start these coroutines for the debug screen, and the screen's buttons still need wiring. Tests should check that each debug call sends the right message name and, for the grants, an "amount" field carrying the requested value. They should also check that the existing calls still send no extra fields, and that each callback receives the server's reply.